While a video plays, the progress slider's periodic update also seeks the media back to the position it just reported. Every tick forces a redundant seek, which can cause stutter or small jumps in playback. The slider should follow playback without disturbing it. Clicking or dragging the slider must still jump the video to the chosen point.

In `timer_tick` I assign `ProgressSlider.Value` from `mediaElement.Position.TotalSeconds`. That raises `ProgressSlider_ValueChanged`, which unconditionally writes `mediaElement.Position` from the slider value. So every tick makes the media seek to where it already is, and the existing comment says as much. The handler can't tell a programmatic update from a user click or drag. With `IsMoveToPointEnabled`, both arrive as plain value changes.

I'll add a private bool field, `updatingFromTimer`. It is set just before the timer's assignment and cleared just after, and the handler returns early while it is set. ValueChanged fires synchronously during the assignment, so the flag covers exactly that call. Detaching and reattaching the handler around the assignment would also work, but it is noisier. Comparing the new value to the current position with a tolerance is fuzzier, because a user click near the current point would be swallowed. The end-of-media check that follows reads `ProgressSlider.Value` and does not depend on the flag. It still stops within one second of `Maximum`. If the timer assigns a value equal to the current one, no event fires, which is harmless. A test should confirm that a tick does not change `mediaElement.Position` through the handler, and that a user value change still seeks.